An order sheet that updates an existing article's prices but leaves out GroesseVon/GroesseBis is currently read with a size range of 0. The article's price groups should then keep the range they already have in the client's price group table. Otherwise a price-only update mishandles the article's size range instead of just changing the first group's prices within its existing sizes.

Today legePreiseAn reads iGrAnf and iGrEnd straight from the sheet's GroesseVon and GroesseBis with Zahl. When a sheet carries only the Preisgruppen block, for example to change a purchase price, both come out as 0. The groups are then built against an empty article range. The existing article already has a range in each of its groups, GRANF/GREND, and it is the same in every group. So I fill in from the stored group whichever bound is missing. I load AI_PreisGrp for the client named in the first Preisgruppen row (HisID_Mandant), the article, and group 1. Only if that record is persistent do I take getGrAnf/getGrEnd, and only for a bound that is 0. A bound the sheet does give still wins. A new article, or a sheet with no group rows, changes nothing, and the code keeps the existing 0 behaviour there.

I am not inventing a default range, and I am not rejecting the sheet, because a price-only sheet is a legitimate case and the database already holds the truth. The test should import a full sheet and then a second sheet without sizes, containing one group up to size 37. It checks that there is no error, and that the group stays GRANF 1 / GREND 4, GRVON 1 / GRBIS 2, with MEK_PREIS 46. That last check relies on the price setters also writing the M fields of MANPRGR, which the test table now needs as columns.